On a company that does not use double-entry accounting, Master > Hint Text Master opens the double-entry hint text form, whatever the company type. Hint texts saved there probably never reach the plain sale bill's hint list. Single-entry users therefore cannot maintain the hint texts their bills offer. The menu should open the hint text master that matches the company's accounting mode, and it should be covered by a test.

Today hintTextMasterToolStripMenuItem_Click in both main forms always creates frmEAHintTextMaster, with a comment saying it behaves as the other main form does. Nothing checks GV.IsDoubleEntryAccounting, even though a plain frmHintTextMaster exists. The bill form's cmbHintList probably reads from the non-double-entry hint store, so on a single-entry company the menu edits a list the bill never shows. I'll branch on GV.IsDoubleEntryAccounting in both main forms. A double-entry company keeps frmEAHintTextMaster; otherwise the menu opens frmHintTextMaster. I'll also update both comments so they say which form serves which mode. Routing everything through the double-entry form would keep the mismatch, and it is the mode flag that decides which tables the rest of the app uses.

The test opens the main form with OpenMain(false), probably the single-entry case, and saves two random hint texts through the menu. Each is saved with "used at" set to index 0, which means All. The test asserts two "Record Saved Sucessfully." messages. It then opens a sale and checks that the hint list offers both texts in sorted order, filtering out any other rows already in the list. It selects the second hint and sends Enter to cmbHintList_KeyPress. It asserts that txtRemarks ends up holding exactly that text, which pins down both the routing and the path from hint to remarks.